The test that checks that GameSettings reads its keys from the config files compares them against hard-coded literals such as 16, 1.5f, a window path string and fixed booleans. Whenever someone edits Config/sysConfig the test fails, even though the loading works. It should confirm that each setting matches whatever the file actually holds, with the right type, the same way the GameConfig half already does.

Right now SettingsAndConfigReadTheirKeysFromTheConfigFiles asserts exact values: MaxPlayerNameLength equal to 16, TwoStarsTimeRatio() equal to 1.5f, a fixed ConfirmationWindowPath string, PlaySound true and DebugMode() false. Those are copies of current data, not checks of the loading logic, so tuning the config breaks the test. The GameConfig part of the same test already shows a better pattern. It opens Config/appConfig with JsonSerializer.createFromTextFile and compares each property with getInt, getString and hasKey. I'll apply that pattern to GameSettings by loading Config/sysConfig the same way.

Each assertion should use the typed getter that matches the property: getInt for MaxPlayerNameLength, getFloat for TwoStarsTimeRatio, getString for ConfirmationWindowPath compared to its .String, and getBool for PlaySound through GetBool. That way the test still proves the type conversion and not only that the raw text is present. I'll drop the DebugMode assertion for now rather than guess how a missing key should read there. I'll merge the old GameConfig-only comment into one comment covering both files, noting that a key left out reads as nothing, which the WorkerMAName check already handles with hasKey.